The template and lookup-table loader builds its download addresses from a hard-coded server host and its local folders from a hard-coded "C:\Users\<name>\AppData\Roaming\..." string. It also builds a second version of the same folder from the roaming-data special folder. So the plugin cannot be pointed at another server, and its folders are wrong wherever the user profile is not at that fixed location. Other forms in the add-in have the same problem, and one of them even uses a different add-in folder name. The loader should follow the configured server and the add-in's single data folder, as the rest of the add-in now does.

Right now TemplateLoader keeps five static strings. Two of them are download addresses that begin with a fixed host. Two more, localPath and excelpath, are assembled from "C:\Users\", App.userName_, and App.revitversion. The last, firstPath, comes from Environment.GetFolderPath(ApplicationData). These can disagree with each other. They also disagree with the lookup-table form, which points at an EAE_Cable_Tray folder on a different host. App.OnStartup now fills PlugIn_Info from settings.json next to the assembly and creates Files.Addin_path before it calls TemplateLoader.Load. So the loader should take the host from PlugIn_Info.Server_Url and every local folder from Files.Addin_path, and not build its own.

I am assuming Files.Addin_path ends with a separator. The old literals did, and the forms now append "Excel" to it directly. Because of that I remove the leading "\\" from the "Excel" and "parameterSS.txt" joins, which would otherwise produce a doubled separator. I build excelpath with Path.DirectorySeparatorChar rather than a backslash, because the tests run under Mono. I could use Path.Combine everywhere, but I would rather match the concatenation style the form now uses, so the paths compare equal across files. The static initializers read PlugIn_Info.Server_Url, so TemplateLoader must not be touched before the settings are loaded. OnStartup calls Load only after it has filled the fields, but I still need to check that nothing reaches TemplateLoader earlier.

The lookup-table form needs the same change. It also needs Path.GetFileName in place of splitting on '\\', because under Mono that split returns the whole path. A test should check three things: the Excel folder is created under Files.Addin_path, a leftover parameterSS.txt is deleted there, and the download URLs start with the configured Server_Url.